When an animation frame is stored as a string link to another node, the code works out the target in two separate places: once for the image path and again, further down, for the frame's data. The frame should become the linked target as soon as the link is read, so that everything taken from it afterwards, such as origin, describes the target and not the link.

Right now, when `aniItem.IsString`, the first loop splits the link on '/' and only builds `imageUrl`. It drops a segment for each ".." and appends the others with '.'. Later, after the block that sets up the sprite and `imageCollider`, a second loop walks the same path again to move `aniItem` onto the target node before `aniItem["origin"]` is read. The same path is parsed twice. Any code between the two spots that reads `aniItem` probably still sees the string node, and that is worth checking. The second walk also only runs when that later branch is reached.

I'll merge the two walks into the one loop that already builds the URL. I keep the link text in `linkPath` first, because `aniItem` is about to be overwritten. The walk starts from `aniItem.ParentNode`, since a relative link is resolved from the node that holds it. After that, ".." moves to the parent and any other segment indexes into the child. The logic is the same as the old second loop, so a missing parent or child behaves as it did before. A test should check that a frame linked through a path with ".." gets both the right `imageUrl` and the target's `origin`.